The tutorial test helper that walks each character down its lane only knows three hard-coded islands (_2, _3, and the final one). The tutorial level now has many islands per lane, spaced six units apart from per-lane tables, so the walk skips most of them. It needs to follow every island present, in order, until the final one.

Right now Carril loops over a fixed array: IslaPlayerN_2, IslaPlayerN_3 and IslaFinalPlayerN. For each one it waits up to 400 frames for a PlayState and then clicks the island, advancing 120 frames. The level builder now spaces islands 6 units apart and counts them from the IdsIslas table: Sasha has 18 ids, Vykos 25 and G4R 10. Those are probably the ids the island names follow, so a three-island walk misses most legs. A fixed click-and-wait of 120 frames also assumes the leg finishes in time, and at 6 units per leg the walk may or may not finish within that.

I'd rather not copy the island tables into the test. Instead I count k upward from 2. I look up IslaPlayerN_k and fall back to IslaFinalPlayerN when that name is missing, then stop after the final island. Each leg waits up to 1000 frames for PlayState, clicks with 1 frame, then advances up to 400 frames. It stops early once the character (Jugador) is within 1 unit of the island or play leaves PlayState, because a lesson or a travelling may interrupt. This only works if the island names have no gap, which still needs a look. A test should show each character reaching its final island.